When the race list is rebuilt for a day type with fewer matching entries than before, the extra items from the earlier fill stay visible with their old content. The list should show only the current matching entries, with no leftover rows.

The refill loop goes through `list` and keeps entries whose `RaceDayType` equals `_type`. It reuses `items_` in order through `itemIndex` and creates new items only once the pool runs out. Nothing deals with pooled items beyond `itemIndex`. The comment even says surplus old items keep their previous content, so a shorter list leaves stale rows on screen. Destroying the extras would throw away the pool this loop is built to reuse. So I will hide them after the loop: every item from `itemIndex` to `items_.Count` gets `SetActive(false)`. Each reused item must also get `SetActive(true)` before `Set`, because a row hidden by an earlier short fill has to come back when the list grows again. The comment needs updating to say this.

Other code that walks these lists may need to skip inactive rows now. Select-all in the friend list, for example, should probably count only rows that are shown. A test should fill a long list and then a shorter one, then check that the extra rows are inactive and that a later longer fill shows them again.